In the clip list window, pressing Ctrl+Up or Ctrl+Down under Mono moves the keyboard focus to another control. It should move the selected clip up or down in the list, as it is meant to, so that reordering by keyboard works on Mono too.

Today the clip list view wires up KeyDown, KeyUp, ColumnClick, Click and AfterLabelEdit in the designer code. The Ctrl+arrow reordering probably lives in the KeyDown handler. Under Mono, Ctrl+Up and Ctrl+Down are not treated as input keys for the list, so they are handled as focus navigation and never reach KeyDown. The fix is a handler, cliplistView_PreviewKeyDown, that sets IsInputKey when Control is held with Up or Down. It has to be subscribed here in the designer next to the other cliplistView events. Marking just those two combinations keeps plain arrows and Tab behaving as before. I prefer this to overriding IsInputKey in a ListView subclass, because that would touch the designer type for one key pair.

A test should call the handler with Keys.Down | Keys.Control and assert that IsInputKey becomes true. It can sit alongside the existing ListItemMoveUp and ListItemMoveDown checks.